The table definitions take the lengths of their code, name and currency columns from a general-purpose constants holder, one shared with many unrelated values. Customer codes, link codes, company names and currency fields all read their sizes there, so the sizing rules for identifiers are mixed in with everything else. I want every table definition to take these lengths, and the default department code, from one place that covers identifier sizing only. Each length must stay what it is now, including the rule that the link-customer field matches the customer code.

In this table's field setup, the key column Cust is built with `SetField`. Its length is `Constants.BumoLen`, and both required and not-null are set to NG. CName uses `Constants.CompLen`, and Curre, which is derived from `Teigi.Sect.Curre`, passes `Constants.CurreLen`. LinkCust is another `Constants.BumoLen` string, and its comment promises that it is as long as Cust. So three separate identifier sizes reach this file through one general constants class. The sibling tables do the same thing: KindTable reads `Constants.CodeLen`, `Constants.BumoLen` and `Constants.DefaultBumo`, and the payee table reads BumoLen and CompLen.

What I'm fixing is where these values live, not what they are. Identifier widths are a coherent group. I want them read from a dedicated holder, `IdSource`, so that one place defines how wide a code, department, company name or currency column is. In the other files I'm touching, the only thing that still needs `using Teigi;` is probably this constants reference. Once it goes, those imports can be dropped. Most remaining Teigi uses I can see there are fully qualified, such as `Teigi.Denp.JCode` and `Teigi.Denp.WCode`, but `FieldMaster.ItemCode` is not, so I still have to check that nothing else in those files depended on the import.

I could keep the old `Constants` members and have them forward to the new holder. Every call site would then compile unchanged. But that leaves two names for the same value, and the code comments would keep pointing readers at the old one. So I'd rather change each reference directly, together with the comment above Cust. That comment explains that editing the constant changes the column length, so it has to name `IdSource.BumoLen` or it becomes misleading. The substitution is one-for-one: BumoLen for BumoLen, CompLen for CompLen, CurreLen for CurreLen. All other arguments, including the NG/OK flags, `tpChkCodeKeyField` and the IME modes, stay exactly as they are.

There are a few edge cases. LinkCust must keep using the same member as Cust, or the comment's guarantee breaks silently. Curre passes an explicit length to `SetFieldFromField` even though it copies from a source field. I keep that length as CurreLen from the new holder and don't switch it to 0, because behaviour must not change. KindTable's Bumo default value also moves to `IdSource.DefaultBumo`, which means the new holder carries a default code as well as lengths. Another file passes `Constants.WCodeLen` for WCode, and I need to decide whether that moves too, so the group stays complete.

The rest of the change is a sweep of the whole project for every remaining `Constants.BumoLen`, `CompLen`, `CodeLen`, `CurreLen`, `WCodeLen` and `DefaultBumo`. For each file I also check whether its `using Teigi;` is still needed. The new holder's values must be identical to the old ones, otherwise the column lengths drift against existing database schemas.

For tests, the main thing to pin down is that nothing moves. After setup, the lengths of Cust, LinkCust, CName and Curre in this table should equal the previous constant values. Cust and LinkCust should have equal lengths. In KindTable, Bumo's default should still be the same department code. A build of the whole project with no remaining references to the moved members is the other check, because any missed file will fail to compile or, worse, keep using a stale duplicate.